In the strategy menu's substitutions mode, the first-time help and the player selected when the menu opens are wrong when the user's team is the second team (team 1). The help highlights the wrong shirts and points its arrow at the wrong place, and the player that should start selected is a different one, probably from the wrong line or the wrong team. For team 0 everything looks right. Both teams should get the same correct help and the same correct starting selection, because a user playing as the second side is otherwise misled on screen.

In substitutions mode (STRATEGY_MODE_CAMBIOS), StrategyMenu works out a player index from `matchControl.first_line_player` and `matchControl.num_jugadores_linea` in five places: four times in the first-time help drawing and once when the menu is set up. The setup call picks a player and calls `draw_team.selectPlayer` on it if it is not already in `player_selection`. Every one of these lookups uses `6 * this.team + k`, with k equal to 6 or 1. The help draws shirts for the last player of line 6 and the first and last players of line 1, and places the message and arrow rectangles from the line-6 shirt.

The stride is wrong. If each team had six lines, k = 6 would never be a valid in-team offset, yet the code uses it. So each team must have seven line slots, indices 0 to 6, and the stride has to be 7. For team 0 the two forms give the same result, because 6·0 + k equals 7·0 + k. That is why the bug only appears for team 1. There, 6 + 6 lands on 12 instead of 13, and 6 + 1 lands on 7 instead of 8. Both reads are off by one slot, which puts them in the neighbouring line or, near the end, in a slot that belongs to another line. The selected player and the help shirts end up being the wrong ones.

The fix is to use a stride of 7 at every one of these reads in this file. I am keeping the lookup inline, the way it is written today, instead of adding a helper, so the change stays small. I do want to check how MatchControl sizes and fills `first_line_player` and `num_jugadores_linea`, to confirm there are seven entries per team. Other files that index these arrays with `6 * team` would have the same bug and need a look too, since the same pattern may have been copied elsewhere.

Edge cases. If line 6 or line 1 has zero players, `first_line_player + num_jugadores_linea - 1` points one before the line's start. That is true with either stride, and this change does not touch it. Team 0 behaviour has to stay exactly as it is, and it does, because its indices do not change.

A test should put the user on team 1 and open the strategy menu in substitutions mode. It should assert that the player preselected by the setup code equals `first_line_player[7*1+6] + num_jugadores_linea[7*1+6] - 1` and belongs to team 1. With the help prefs cleared, it should also check that the arrow and message rectangles sit at that player's shirt position. The same assertions run for team 0 guard against any regression there. The existing StrategyTests mostly drive team 0, so a team-1 case is what actually pins this fix down.